Strip the redundant casts that clutter the compiler sources, such as casting `null` to a class type or casting a value to the type it already has. They make call sites harder to read. Compiled behaviour and the reported error messages must stay exactly the same.

When a proc is read for a static or non-static use, this code reports EID_070 or EID_071 and then clears StaticForInstanceUse or NonstaticForTypeUse. That way later reads of Proc do not report the error again. Both calls pass `(CASTClassDecl)null` to m_oProc.GetReportName. A cast on `null` only matters when overload resolution needs it. So before I drop the cast I have to check every GetReportName overload. If another one takes a reference-type first parameter, a bare `null` is either ambiguous or binds to a different method. The first would break the build, and the second could change the report name.

The same rule covers the sibling files. There the `CError.Report` calls receive a bare `null` for the position, and AddObject, IsExtension and the ResolvedParent conditional receive uncast arguments. Each one needs its overload set or common type confirmed. A clean build should catch any ambiguity. Tests should confirm that EID_070 and EID_071 still print the same proc name, once per flagged use.